In the stock intake form, pressing F3 (and likely F5) while typing in a box such as the quantity field does not reliably run the matching menu command, so stock cannot be added from the keyboard. The intake window's function keys should work like a shortcut everywhere.

In the intake form's designer code, `menuStrip1.Items.AddRange` puts `f5ToolStripMenuItem` and `f3ToolStripMenuItem` on the strip before those items are configured. Their own sections come later, and there `f3ToolStripMenuItem` gets its Size, Text and Click handler. The shortcut keys are probably set there too, though I still need to check. My guess is that the strip's shortcut lookup does not see keys given to an item after it joins the strip. A key typed in a box then reaches the form's `ProcessCmdKey` with nothing to match, so F3 never reaches `f3ToolStripMenuItem_Click`.

I don't want to hand-write extra shortcut handling or add a KeyDown handler to every box. The lighter fix is to add the items to the strip only after they are fully configured. I'll move the `AddRange` below the item setup and keep the same order, F5 then F3. The main form and the accounts form build their strips the same way, so I'll reorder those too.

The test should send F3 through the form's own key processing from `txt_quantity` with a quantity of 2. It should assert that the form took the key and that the stock for that barcode in Goods went up by exactly 2.